Several methods in the Windows client route values through single-use local variables, including the metrics flush thread setup and the launcher home-region lookup. Inline them so the code reads more directly, without changing behaviour, threading or null handling.

In the flush path, a constant `isBackground` set to false exists only to feed the `IsBackground` initializer of the thread that runs `PostMetrics(snapshot)`. The comment above the thread already explains why it is a foreground thread: the process stays alive until the post finishes or its 5 second timeout runs out. Writing `IsBackground = false` directly keeps that behaviour and puts the value next to the comment. In the region lookup, `token` is read from `obj["LauncherHomeRegion"]?.Value<string>()` and passed straight to `LauncherRegionRegistry.Resolve`. Inlining it keeps the null-propagation exactly as it is, so a missing or non-string key still reaches `Resolve` as null, as the comment says.

I am not changing the wider shape of either method, such as the surrounding try/catch. The same cleanup applies to similar single-use locals in nearby classes. Tests should confirm that the thread is still foreground and that `Resolve` still receives null when the key is absent.